Several local variables across the codebase carry names that say nothing about what they hold: `flag`, `mdirlist`, `errorlist`, `r`, `fandle`, `dandle`, `padle`, `jyake`, `store`, `todir`, `widetag`, `oldvalue`. Anyone reading the music-list building, MDX setup or adapter code has to trace each one back to learn its meaning. This slows review and invites mistakes. These locals should get descriptive names that state their purpose. The renames must leave behaviour exactly as it is: same settings read, same lists built, same error file written, same colours and text displayed.

In this file the MDX setup reads the MDXEnable file from MyDocuments. It sets a bool called `flag` from whether the first line equals "true". That bool then does three jobs: it is assigned to `Global.Instance.FMDXEnable`, it decides whether `GetMDXFiles` fills a new `FMdxDataList`, and together with `FMDXGenreEnable` it decides whether the "MDX" genre entry is added. A reader cannot tell any of this from the name, so I am calling it `mdxEnabled`.

In the directory-list loop, `mdirlist` is not a list. It is the single `MusicData` returned by `list2.Find` for `CurDir`, whose `Track` is incremented and whose `Duration` grows by the track's duration divided by 1000. `dirData` describes it better. In the MDX error handling, `errorlist` is really the path `DirPath + "/MDXErrorData"` that `File.AppendAllText` writes to, so `errorDataPath` fits.

I am only renaming locals. Any logic cleanup waiting nearby, such as the unchecked `Find` result or the swallowed exception, would mix behaviour changes into a pure readability pass and make review harder. Those belong in a separate change.

The same treatment applies to the other files:
- the adapter's `r` becomes `directoryColor`
- the path pieces `fandle`, `dandle`, `padle` and similar become `path`, `fileName`, `baseName` and `dirPath`
- the click handlers' `jyake` and `store` become `data`
- `todir` becomes `tabList`
- `widetag` becomes `compactTag`
- the cache's `oldvalue` becomes `oldBitmap`

Since the renames are file-local, the main risk is a missed occurrence or a name that collides with something already in scope. A build should catch both, and I will check that each new name does not shadow a field. `data` and `fileName` are the ones most likely to collide. Tests should confirm behaviour is unchanged: with the first line of MDXEnable set to "true", MDX files appear, and the MDX genre too when `FMDXGenreEnable` is set; otherwise `FMDXEnable` is false and no MDX list is built. Directory track counts and durations should also come out the same as before.